When an item's quantity changes while the new-game attributes menu is open, the menu should scroll to that item's battle space. It doesn't: nothing gets centered. The item's battle space should come into view so the player sees what changed.

Today updateQuantities runs only when the menu is active in the hierarchy and an itemId is given. In that case it passes the raw itemId to centerOnBattleSpace. But centerOnBattleSpace matches against friendly names, not item ids, so the lookup finds nothing and the scroller never moves. The fix is to turn the id into the item's friendly name first. The market window already holds the entry for each item, so I look it up with ApplicationManager.instance.marketWindow.getMarketEntry(itemId) and pass marketEntry.friendlyName. Changing centerOnBattleSpace to match ids instead would mean touching its other callers, which probably pass names.

There is one edge case. If the id has no market entry, getMarketEntry presumably returns null, so I guard against that and skip centering instead of throwing. I should still check that marketWindow is always set before this event can fire. A test should do three things: fire a quantity update for a known item and check that the scroller centers on the cell with its friendly name; pass an unknown id and check that nothing happens without an error; and confirm that nothing happens while the menu is inactive.